The generic property-view renderer no longer builds against the current tree-table view and property-view libraries. Their namespaces have moved, the view now hands renderers its node through an interface type, and the property type and access enums use new member names. Until this is fixed, property grids cannot draw their cells. I want the renderer compiling and working against the current libraries, with each property type still drawn as it is today: read-only text disabled, categories, check boxes, colours, fonts, choices and multi-line labels all unchanged. The editor and renderer wrapper need the same update.

Right now GenericPropertyViewRenderer imports PELTELOR.ElreVia.Controls.Controls and PELTELOR.ElreVia.Core.EngineExtensions. It implements ITreeTableViewRenderer with methods that take a concrete TreeTableViewNode, reaches the view through node.View, and asks for cell bounds with CellBoundsPortion.PrefferedItemSizeOnly. Its switch uses mixed-case PropertyViewType members such as String, Choice, ColorFont and Gradient. It compares Access against PropertyViewAccess.ReadOnly and casts the object wrapper to the concrete PropertyViewLocalizedItemObjectWrapper class. None of these names resolve against the relocated libraries, so the file does not compile.

The interface now declares its methods on ITreeTableViewNode, as the comment I'm adding says ("633's tree-table view calls renderers with its interface node type"; I don't know what the 633 refers to). I could rewrite every public method to take the interface. Instead I'll keep the existing public TreeTableViewNode overloads and add explicit interface implementations that cast and forward. Callers that pass the concrete type, and the internal code that uses concrete members such as ViewImpl and GetModelNode, keep working. The cost is that a node of some other ITreeTableViewNode type throws an InvalidCastException rather than being handled. I think that is acceptable, because the view should only create its own nodes, but it is worth a note.

The rest is mostly renaming, but each rename has to keep its meaning. The mapping is String to STRING, MultiLineText to MULTILINESTRING, FileName to FILE, Choice to ENUM, ColorFont to FONT, Gradient to GRADIENTCOLOR, Boolean to BOOL, and ReadOnly access to READ_ACCESS. Each one has to be checked against the new enum's definitions so that no two old cases collapse into one. I also need to make sure MULTILINELABEL still gets its own MultiLineLabelTreeTableViewRenderer and does not fall into the disabled-label group. The bounds portion is a real semantic choice. PrefferedItemSizeOnly no longer exists, and CellLabel looks like the closest match. It is also what the PropertyView2 renderer uses for its editable area. Still, it needs a look to confirm that the editable rectangle returned when there is no renderer does not grow or shrink.

For choice properties I'll cast to ILocalizablePropertyViewObjectWrapper, the interface the editor already uses. Any localizable wrapper now qualifies, not just one concrete class, and that is probably the intent. The fallback to the plain list when the wrapper is missing or gives null stays as it is.

The same migration has to happen in GenericPropertyViewEditor, which needs forwarding implementations for BeginEdit, AcceptEdit and OneClickEdit, and in GenericPropertyViewRendererWrapper. The PropertyView2 renderer needs the PVT-prefixed names replaced and its PropertyItem cast to IPropertyViewItem. Any other renderers that implement ITreeTableViewRenderer probably need the same forwarding too.

A test should pin down the renderer chosen for each property type, including column 0 for categories versus other items. It should check that a READ_ACCESS item gets the disabled label renderer and a writable one the enabled renderer. It should check that ENUM prefers the localized list from an ILocalizablePropertyViewObjectWrapper and otherwise uses the plain one. Finally, it should check that calling through the ITreeTableViewRenderer interface with a TreeTableViewNode gives the same result as the direct public overload.